The CPU identifier comes back with invisible NUL characters where colons used to be, instead of having the colons removed. Separately, looking up a question-type caption for a negative type value throws. The identifier should be clean text, and negative types should get the built-in name.

The CPU-code method calls `Replace((char)58, (char)0)`. Character 58 is the colon, so each colon becomes a NUL character. The returned string keeps its length but carries embedded `\0` characters. These are invisible, they compare badly and can truncate the value wherever it is stored or sent. The intent is clearly to strip colons, so I use the string overload, `Replace(":", "")`, which removes them. A test should check that a value with colons comes back colon-free, with no `\0`, and with its length reduced.

In the caption lookup, the guard checks only for a null list and `Count > (int)type`. A negative type passes that check, and `Program.lstSubjectType[(int)type]` then throws `ArgumentOutOfRangeException`. I add `(int)type >= 0` so that negative values leave `san` empty and fall through to the built-in names, the same path as a missing or short list. Tests should cover a negative type, an index past the end of the list, and a valid index.